When 004 asks the connector for a doctor's list of patients (ShowAnagrafica) or for a patient's exemptions (ShowEsenzioni), the connector's window only writes a line in its log, and nothing else happens. The doctor never sees either list, so these two 004 features do nothing. The connector should ask SIST for the requested list and show it to the doctor in a window of its own. If SIST refuses or fails, the connector should show SIST's error message instead, just as it does for the consent window and the send queue.

Right now SIST_ShowAnagrafica and SIST_ShowEsenzioni cast the event args and call AggiungiLog, and they do nothing more. The library raises these events when 004 calls it over remoting, so the handlers probably run on a remoting thread rather than the UI thread. The log write already marshals itself, but anything that opens a form has to go through BeginInvoke. I'll wrap the whole body, log line included, in a BeginInvoke delegate so it runs in order on the window's thread.

Inside the delegate I call Global.sistService.callGetElencoAssistiti with the doctor's fiscal code and dati.codice_medico_connessione. For exemptions I call callGetEsenzioniPaziente with those two values plus the patient's code. The regional code SIST wants is the doctor code that 004 passes as cod_regionale, and the requests carry it as the connection's doctor code, so I don't need a lookup of my own. The library logs SIST faults and keeps the text in last_error_message. I catch the exception, show that message in an error MessageBox, and return without opening any window.

The results are left in static fields, PridaLix.SIST.elencoAssistiti and elencoEsenti. I'm adding one small grid form, frmElenco, with setAssistiti and setEsenzioni, instead of two forms, because both lists are read-only tables. I show it owned by this window. Its rows follow how the library fills the types. For patients, the choice date lands in descComuneDomicilio and the revocation date in descComuneNascita. For exemptions I walk patient, then group, then exemption. I'll note the regional-code mapping in a comment and widen the class summary to mention the lists.

The test fixture needs datibase, created only if it is missing, and a public Exec to seed rows. A test should start the window in-process, seed two patients of which one has an exemption, and put a doctor card in place. Then it triggers both requests the way 004 does and checks that two list windows open: one listing both patients, and one whose rows include the seeded exemption.